In the wizard's validation of the document number and document date, each failing check first stores its message in a throwaway local and only then appends it to the error message builder. This adds noise to a simple block. Please tidy it up so it reads more directly, without changing the messages or the validation behaviour.

Today, when docNum is empty or docDateEdit.DateTime equals DateTime.MinValue, the code builds a message with string.Format, assigns it to a local named s, appends s to the StringBuilder msg, and increments errorCount. The local is used exactly once in each branch, and declaring an identically named s in two sibling blocks makes a reader stop to check whether they are related. I plan to pass the formatted string straight into msg.AppendLine and drop the local.

This is purely a readability change. The message text, the order in which the two checks run, the errorCount increments and the later errorCount > 0 branch all stay exactly as they are. I am deliberately keeping the scope narrow, so the string.Format calls themselves stay in place. No other code refers to these locals, so nothing else needs to change. A test only needs to confirm behaviour is unchanged. With both fields empty, errorCount should be 2 and msg should hold the two existing lines in the same order. With only one field empty, there should be exactly one matching line.